In the colour drop-down, the highlighted row is sometimes drawn like an ordinary row, with only a half-width swatch, instead of being filled with its colour. Redrawing items and toggling bold or italic also leave GDI objects behind. The selected row should always be filled, and repeated drawing or style changes should not keep leaking handles.

The owner-draw handler tests the selection with e.State == DrawItemState.Selected. DrawItemState is a flags value, so a highlighted row that also carries Focus or NoFocusRect fails that equality and falls through to the half-rect swatch path. The test needs to be on the Selected bit alone, so that extra flags no longer matter. In the same handler, drawFormat is used for the name's DrawString and then left for the finalizer. It is probably created once per item draw, so it can be disposed right after the name is drawn. A using block would also cover an exception thrown by DrawString, but a single Dispose after the draw is enough for the ordinary path.

The bold and italic handler builds a new Font from _fontSelected and drops the old one without disposing it. I keep a reference to the old font, build the replacement from its name and size, and then dispose it, the same way ComboFontIndexChanged does. The CSZ subscribers are raised afterwards and should read the new _fontSelected. Whether any control or consumer still holds the old Font instance still needs a look. A test should pin down that a row whose state combines Selected with Focus gets the full-bounds fill, and that toggling a style gives a working new font.